The "Modify_" change-tracking flags on our finance running model entities do not survive a WCF round trip. After an entity is serialized and deserialized, some flags no longer match what the sender had. A flag the sender left false can come back true, so an update may write columns that were never meant to change. This affects the receipt-approval entity and the other entities in the same model namespace. After a round trip, every Modify_ flag should hold exactly the value it had on the sending side, whatever the field names are.

Each entity in this model pairs a data property with a bool flag such as Modify_RECEIVEAPPROVAL_ID, Modify_DEPARTMENT_NAME or Modify_WRITE_DATE. The flag records whether the field was assigned. Both members carry a plain [DataMember], so DataContractSerializer gives them no explicit order. Members without an Order are written and read in alphabetical order of their names. The flag properties have public setters that write straight into their _Modify_ backing fields, so the sender's flag values do reach the receiver.

The trouble is when they are applied. I expect the data property setters (which I still need to confirm) set their matching _Modify_ field to true when assigned. If so, the order of deserialization matters. Alphabetically, "Modify_…" sorts after names like DEPARTMENT_NAME or FINANCEPROINST_ID. It sorts before names like RECEIVEAPPROVAL_ID, RECEPTION_REASON, SERVERPART_ID or WRITE_DATE, because ordinal comparison puts 'M' before 'R', 'S' and 'W'. For fields that sort after the flags, the received flag is applied first. Then the data setter runs and forces the flag back to true. The result depends on column names, which is why only some flags go wrong.

The fix I want is for every Modify_ flag to be deserialized after all the data fields, so the sender's flag is the last write. Giving each flag [DataMember(Order = 1)] does this. Members with an explicit Order come after those without one, and members sharing an Order are still sorted alphabetically among themselves. All the data fields stay in the first group and all the flags land in the second.

I considered two other approaches. One is an [OnDeserialized] callback that restores the flags, but that needs the raw flag values kept somewhere first. The other is to give every member its own Order, which is noisy across many generated-looking entities and easy to get wrong. A single shared Order value on the flags is the smallest change that settles the ordering. It only holds if no data member in these classes already has an Order, so I need to check that. Any encrypted or helper members that carry [DataMember] also need a check, to see which group they fall into.

This changes the element order on the wire, and DataContractSerializer is strict about order when reading. If an old client talks to a new service, or the other way round, elements that arrive out of order are skipped as unknown. Both sides therefore have to ship together. The same attribute change also has to go onto every entity in this namespace, not just this one. The transfer bill, going-out, project settlement detail, joint sign and apply-approve classes follow the same pattern. Service references or generated client proxies may also need regenerating, and that still needs a look.

A test should build an entity and assign values to fields whose names sort after "Modify_", such as RECEIVEAPPROVAL_ID, WRITE_DATE or SERVERPART_ID. It should then explicitly reset their flags to false and round-trip the entity through DataContractSerializer. It should assert that those flags are still false and that the values arrived intact. A second case should check that flags set to true stay true. It is also worth asserting that, in the serialized XML, every Modify_ element comes after every data element.